The PAR2 verifier code is hard to follow because its local variables have meaningless names. The read position is called `num`, the magic signature string is `text`, and the file-name length is another `num`. Anyone maintaining the packet parser has to work out from context what each one holds. The names should say what they mean, and behaviour must stay exactly the same.

In the verifier, the loop that walks the file keeps its position in a long called `num` and passes it by ref to `ReadPacket`. Inside `ReadPacket`, the "PAR2\0PKT" signature is compared byte by byte through a string named `text`. In the name-reading routine, a second `num` holds `packet.LengthData - 56L`, the byte count of the padded file name after the fixed fields. Reusing `num` for a stream offset in one place and a name length in another is the main source of confusion. I'll rename them to `offset`, `magic` and `nameLength`. `offset` also matches the parameter name `ReadPacket` already uses when it seeks.

This is a pure rename. Seeking, magic comparison, the 56-byte subtraction, NUL-terminated name reading and the stop-on-missing-magic behaviour all stay the same. I'm not restructuring anything, such as making the magic a constant or changing the name decoding, because that would mix behaviour risk into a readability change. The upload code has a similar meaningless `tmp` array of link patterns, which I'll rename to `patterns` in the same spirit. Existing verification tests should pass unchanged. The ones worth keeping are that a truncated or damaged file still ends the packet list without an error, and that file names are still cut at the first NUL.